Exporting a report from the data engine fails when a measurement's workflow arguments are incomplete. If the "beampath" entry is missing, the export throws instead of just treating the measurement as not using a cuvette. If the UV, Vis or bias status value is absent, building the status section throws a null reference error. The result is that the whole report is lost over one missing field. The export should tolerate these missing values. A missing beam path should count as not cuvette, and a missing status should be reported as a fail, the same as any non-"pass" value.

Right now the report builder indexes `workflowArgs["beampath"]` directly and calls `ToString().Equals("Cuvette")`. If the key is not in the dictionary, the indexer throws a KeyNotFoundException before anything is written. A few lines above, `serialnumber` and `firmwareversion` are already read defensively with `TryGetValue`, so beampath is the odd one out. Further down, the status section calls `uvStatus.Equals("pass", StringComparison.OrdinalIgnoreCase)` and does the same for `visStatus` and `biasStatus`. Any of those can be null when the source data lacks the value, and then the instance call throws.

For beampath I'll switch to `TryGetValue` with an inline out variable, combined with `&&`, so a missing key simply leaves `cuvette` at whatever default it already has. I still need to confirm the dictionary's value type. The old code called `ToString()` on the value, so it may be object. If so, `beampath.Equals("Cuvette")` becomes object.Equals, which still compares string contents when the stored value is a string. A non-string value would now compare false rather than compare its `ToString()` text, and that's worth a quick check. For the statuses, the static `string.Equals(a, b, comparison)` handles null on either side and returns false, so a missing status falls through to the existing "strFail" branch. That keeps the output shape unchanged: every label still gets a value and a line break. I prefer this to adding explicit null checks in each ternary.

Sibling exporters have the same pattern: literal-first `Equals` on `SampleType`, `Convert.ToString` on blob values that may be null, and guards around `Wavelength`. Those are being fixed in the same spirit. Tests should build workflow args without "beampath" and with the status values null, and assert that export succeeds, cuvette is not "true", and each status line reads fail. A "PASS" value in any casing should still map to pass.